The commodity windows of TickerPlant_UI, market turnover and spot prices, read several names from the common constants class that the class does not declare. These are the commodity exchange segment ids, the "|" separator between filter pairs, a true/false pair, the turnover report's instrument and report types, and the export-to-Excel privilege ids. Because the names are missing, the UI project does not build. The class should declare them with values that agree with the feed's segment numbering and the privilege ids, so the windows compile and still check the export privilege before exporting.

CConstants currently holds only the error-log sizes and similar values. The commodity windows are written against a richer class: they use the MCX, NCDEX, NMCE and BSE commodity segment ids, a filter separator, a TRUE/FALSE enum, per-exchange instrument and report type enums, and two privilege holders. I need to declare these with the names the callers already use. That includes the odd spellings SPILT_STRG_FILTEER and COMMODITY_GROUP_WISE_SUMMARY_SUMMARY, which I leave as they are rather than rename at every call site.

The values have to agree with numbers used elsewhere. The segment ids are 2, 9, 15 and 69, as CCommonConstants.TerminalMessageSegment gives them. The separator is '|', which every filter string already writes. FALSE is 0 and TRUE is 1, matching what IsUserPrivilegesAllowed returns. The export privilege is feature 19 with Excel action 5, the same as WebServiceConstant.Privilege's EXPORT and EXPORT_EXCEL. The UI-side file casts straight from WebServiceConstant, but I am not sure TickerPlant_Common can reference it without inverting a dependency, so here I use literals and document where each comes from. I make the two privilege holders static classes with const int rather than enums, so callers that pass plain ints need no cast. The instrument types are 1 for futures, matching CCommonConstants' commodity future. No file gives the report types, so I number the turnover rows 1 for commodity-wise and 2 for commodity-group-wise.

Other pieces change alongside this one: the UI gets its own set of window constants, an ExchangeCode keyed on the ticker plant segment ids, and the overview report's designer handlers. A test should confirm that the segment ids match TerminalMessageSegment and that 19/5 equal the WebServiceConstant privilege values, so the export check keeps working. It should also check that splitting a filter string on the separator gives the expected pairs.